The restore-token factory and the abort controller's time-limit call have unclear names (gX1u, xXNI), so layout code that sets up undo work or a stop duration is hard to read. They should get descriptive names, used the same way by every layout.

In this organic layout code, the component-handling setup returns an empty token from RestoreToken.gX1u(null) on both early exits: when ComponentLayout is disabled and extended mode applies, and when a custom component layout replaces the default. Later, if StopDuration is below TimeSpan.MaxValue, it asks the LayoutAbortController to impose that limit through xXNI and hands the result to the restorer with AddToken. Nothing in these names says what they do. The router's per-block limit passes the same call's result into the token factory, which suggests the call probably returns an undo callback rather than a ready token. So I will register it on the restorer with AddAction, not AddToken, and check that AddAction takes that return type.

This is a rename with no change in behaviour, and every caller must follow: the orthogonal, router, both partial layouts, the hierarchical code, and the W3 helpers. The other cryptic abort-controller members, FXNs and rXN6, get descriptive names too, and so does KW9C on the search context. An unlimited StopDuration still registers nothing. Tests should confirm that a finite StopDuration still stops the layout and that the limit is lifted once the restorer runs. They should also confirm that the empty token restores nothing on both early exits.